The simulation code (the Events war/alliance steps, NationLogic, the UI) talks to cities through names and members the City class doesn't have. Examples are a city's name, its owner's id, its position, its army, revolt flags, bordering cities, and a way to set a city up on a tile or place its map marker. City should answer to all of these so that code compiles and runs against the facts a city already holds.

Right now City keeps its facts under its own names: name, landValue, nation, tile, tilesWithin, rightfulNation, revoltProgress, plus UpdateLandValue and a method that sets every tile's health to 2. The callers ask for cityName, klout, ownerId, pos and army, and they need somewhere to keep revolt state and border cities. I'll add these as forwarding properties rather than new stored fields, so nothing is held twice. That matches how the Nation partial forwards cash to gold and liege to liegeId. ownerId returns -1 when nation is null and sets nation through Events.GetN. pos reads tile.position. army splits nation.armySize across its cities, dividing by Math.Max(1, cities.Count), so a nation with no cities can't cause a divide-by-zero. A city with no nation reports 0.

The state that's genuinely new (revolting, revoltLoss, borders, isBorder) does need fields. Nation.borderCities filters on isBorder, so something still has to set it; that needs a look. Init sets up a city on a tile: owner from t.owner, its tile list holding just that tile, rightful nation from an id, then UpdateLandValue. SetMarkerAt reuses an existing FullCityIcon or adds one, then moves the marker to the tile. Tests should pin ownerId being -1 with no nation, army being 0 for a city with no nation, and the Init fields.